In GameEngine, stage tuning borrows unrelated constants. The stage-number threshold for the 360-second time limit uses GAME_CLEAR_FRAME_COUNTS, and the odds of a second diamond appearing use INTERSTITIAL_GAP_FRAMES. Changing an animation or ad timing value would silently change gameplay balance. The time-limit tiers and the diamond chance should be stated directly, so each can be read and tuned independently.

Today the time limit is 300 below stage 100. It is 360 below GAME_CLEAR_FRAME_COUNTS, and the next tier starts below stage 250. For the middle tier to make sense, the stage comparison has to sit at 200, between 100 and 250. The diamond spawn logic works like this: on the top row of a stage-mode-4 board, if the diamonds on board plus those collected are still under the target, the first diamond always appears. A second appears when Random.Range(0, INTERSTITIAL_GAP_FRAMES) returns 1, so the odds depend on a frame-gap constant meant for something else, and the comment inherits that name. I'll write 200 and 20 as literals, matching the surrounding literals 100, 250, 300 and 360, and fix the comment to read "1 in 20". A new named constant for a value used in one spot adds little. Range(0,20) with an int upper bound excludes 20, so the result is 0–19 and the chance stays 1 in 20.

The same shared constants appear elsewhere in the partial class. The time-bonus coin sound uses INTERSTITIAL_GAP_FRAMES, and the power-tag z offset uses SPEED_FACTOR_ACC. These get literals too (20 and 0.1f), so no gameplay path depends on those names. Tests should check the time-limit boundaries: stage 99 gives 300, stages 100 and 199 give 360, and stage 200 falls into the next tier. They should also check that no more than two diamonds are ever on the board.